The shell self-test that checks the highlighted sidebar entry follows the page only looks at the window's navigation pane. It does not confirm that the shell's own idea of the current section agrees with what is highlighted, so the two can drift apart without the test noticing. The check should compare both against the expected section tag at every step: start, Pedidos, programmatic POS, pending payments, Crear ficha, Licencia and a menu click back to Inicio. The helpers in the self-test class should also follow one consistent naming pattern.

Today `HighlightFollowsPageAsync` drives the shell through a sequence of navigations. These are the orders, pending-payments, cost-sheets and license commands, a programmatic `navigation.NavigateTo<PosViewModel>()`, and a direct assignment of `window.NavigationPane.SelectedItem` to the "dashboard" entry. After each one it calls `NoStaleHighlightAsync(window, label, expectedTag)` and returns the failure text if there is one. That helper only receives the window, so whatever it checks is limited to the visual pane. The comment about badge notifications on destinations with no menu entry, "one level up", is exactly the case where the pane and the shell's current section can disagree. A window-only check can pass while the shell still reports a stale section, or the reverse.

I want the helper to take the `shell` as well, so it can compare the expected tag against both the highlighted `NavigationViewItem` and the shell's own state. It should report which of the two is wrong, using the step label. I'm giving it a name that says what it does, `CheckHighlightedSectionAsync`, rather than describing only the negative case. The call sites keep their labels and expected tags ("dashboard", "orders", "pos", "reports", "costsheets", "settings", "dashboard"), so the scenario itself stays the same and only the assertion gets stronger. I'm not adding a second, separate shell-only check after each step. That would double the early-return boilerplate that already repeats after every navigation, and it would split one question, "does everything agree on where we are?", across two places.

The class is `partial`, and its helpers live in other files. So the rename has to happen where `NoStaleHighlightAsync` is defined, and the new signature needs a parameter of whatever type `shell` is here. While I'm there, I'm aligning the other helper names. `UserChipAsync` becomes `CheckUserChipAsync`, and `ReportRowButtonsCarryTheirRowAsync` becomes `RunSalePriceRowButtonsAsync`, to match how the other partial files name their runners. Those are pure renames at the call sites. Their definitions in the other files need to be renamed to match, and I still need to search for any other callers of the old names.

Edge cases come from the tags. Some destinations, like the pending-payments entry mapped to "reports" and the license entry mapped to "settings", have no menu entry of their own and resolve to a parent section. The helper must compare against the parent tag there, not the page's own key. The menu-click step goes the other way, from pane to shell. It is the one step where the shell could lag behind the pane, so that direction needs covering too. The check probably also has to wait for navigation and layout to settle before reading either side, as the current helper presumably already does, given it is async.

The test should pin that at every step the highlighted pane item's `Tag` and the shell's current section both equal the expected tag. A mismatch on either side should produce a message naming the step label, the expected tag and the actual value.